When the payment deep link back into the student app carries a result segment that is not valid JSON, or that deserializes to nothing, the screen crashes. A malformed or empty payment result should be ignored without taking down the app, so users never lose the screen after paying.

Right now, when the incoming uri has the expected host and two path segments starting with "OnlinePaymentActivity", the code passes the second segment straight to JsonConvert.DeserializeObject<OperationResult> and then reads operationResult.Success to choose the title and alert style. Two things can go wrong there. A segment that is not valid JSON makes Json.NET throw a JsonException. A segment such as the literal "null" deserializes to null, and the Success access then throws a NullReferenceException. Neither case is caught, so the activity crashes.

I'll wrap the deserialization in a try/catch for JsonException and return early. I'll also return early when the result is null. I'm catching JsonException specifically rather than every exception so that unrelated faults still surface. Doing nothing on bad input matches how the method already behaves when the host or segments don't match. Tests should cover invalid JSON, a "null" segment, and a valid success or failure payload that still shows the right alert.